Language checks across the app refer to the LanguageX language enum under several different spellings: lowercase codes, English words, upper-case codes, and "albanian" in the choice-list labels. They should all use the one agreed set of member names, so everything builds and English, Turkish and Albanian users still see their own labels in choice lists.

Here, a choice list from Catalog["choices"] builds each option's label by checking _language against LanguageX.en, LanguageX.tr and LanguageX.albanian. It takes column 2, 3 or 4 for those languages and otherwise passes column 1 through T. Other call sites use LanguageX.English, LanguageX.EN, LanguageX.ALBANIAN or LanguageX.sq for the same languages. They cannot all match one enum, so the set of names probably has to be settled as Angliski, Turski, Albanski and so on.

I rename only the references. The column mapping stays 2 for Angliski, 3 for Turski and 4 for Albanski, with T on column 1 as the fallback, so every other language behaves as before. The same renaming is needed in the other switches that map languages to locale codes, tags and rows. Where ImageEditorStrings casts the enum to int for row indexes, I need to check that the enum's order still lines up. A test should pin down that NativeWorkflowLocalization.Find turns "Освежи" into "Refresh" for LanguageX.Angliski.